The animation helpers in Cyvinix.Core1 (AnimationExtensions) have reworked their StartMode and TriggersInvocationMode options, and the match-3 game code that drives the confirmation and mode animations still uses the old option names, so it no longer builds. The confirmation show/hide animations and the goals/resources mode animations need to use the current options while keeping what they do today. The confirmation animation has to start every time it is asked for. The mode animation must not restart when the same mode is applied again. Neither may fire animation triggers.

This code starts animations on a fragment through TryRunAnimation in two places. When a confirmation condition is applied, any currently hidden confirmation has its hide marker run with StartMode.Play and TriggersInvocationMode.Off. The new condition's show marker is then run the same way, and the method loops while confirmationByAnimationPresent stays true. The mode switch runs ModeAnimationId at the goals, resources or goals-resources marker with StartMode.KeepAutoStart and TriggersInvocationMode.Off. Mode.None shares the goals marker.

Those option names no longer match what AnimationExtensions offers. The same rework shows up in other call sites I'm updating. ForceFromTop, Default, FastForward and Play move to Always. OnVisibilityChange and NoStartAnimation move to IgnoreSameMarker. PlayOnce becomes InvokeAlways, and the no-trigger modes become Ignore. SearchType.Self is now Direct, and a speedMultiplier argument is now named progress. So this is a required migration, not a change in behaviour. The work is to pick, for each call here, the new option that keeps the old intent.

For the confirmation calls, Play meant "run it now". I map it to StartMode.Always, because a hide or show must happen even if the fragment already sits on that marker. That matters most for the show animation. The loop waits on confirmationByAnimationPresent, and the comment says it is cleared by a repeated PerformCommonExit or by CleanConfirmation. If the start were skipped, the confirmation would not appear and the wait would hang on nothing visible. For the mode calls, KeepAutoStart probably meant leaving an already-running mode animation alone. IgnoreSameMarker is the closest fit, since applying the same mode twice should not replay the transition. Off maps to Ignore in every call, because none of these calls relied on animation triggers. I still need to check in AnimationExtensions that Always and IgnoreSameMarker really behave the way the old options did here. The names suggest it, but I have not confirmed it.

I keep the positional 0f argument as it is. In other call sites that slot now takes a named progress, with 0 meaning start and 1 meaning end. Here 0f means starting from the beginning, which matches the previous use for these animated transitions. I am also leaving the fully qualified Cyvinix.Core1.Common.Extensions.AnimationExtensions references alone rather than adding a using directive. That keeps this edit to the option values only.

Edge cases come from the mode switch and the confirmation chaining. Mode.None and Mode.Goals share ModeGoalsMarkerId, so switching between them should not restart the animation. IgnoreSameMarker should give that, and it is worth checking. A hidden confirmation followed at once by a new one runs its hide marker and then the new show marker. Both use Always, so they are not suppressed even if the markers happen to be the same. Other call sites across the project must move to the new names in the same pass, or the build stays broken.

A test should pin down four things. First, applying a confirmation condition with an animation id always starts the show marker and sets the wait flag. Second, a previously hidden confirmation always runs its hide marker. Third, re-applying the current mode does not restart ModeAnimationId, while changing the mode moves it to the new marker. Fourth, none of these calls invokes triggers set on the animations.